The create-table definitions store ID and RowVersion columns as small integers, which caps their range too low for real data. These columns should be full integers, and the column type names used in the definitions should read like the matching Firebird SQL types.

This table definition declares ProductCatalog_ID and RowVersion as FBType.TypeSmallInt and Name as FBType.TypeVarChar with "(100)". All three are NOT NULL. The ID is a foreign key and RowVersion keeps counting up, so a small-integer column can run out of room. The same choice shows up in the sibling table classes: ERP_ID, Batch_ID, Store_ID and others. I am switching these columns to FBType.Integer. At the same time I am moving to the FBType member names that mirror Firebird's own type names: Integer, Varchar, Decimal and Timestamp. That way every definition reads the same as the SQL it produces. Name keeps its "(100)" length, and the IsNotNull flags stay as they are.

The enum itself still needs a look. So does whatever turns an FBType into DDL text. After that, every create-table class must use the new names or the build breaks. Databases that were already created with the old small-integer columns probably won't change just because these definitions do, so whether an upgrade path is needed still needs a look. A test should check that this table's generated DDL gives INTEGER NOT NULL for ProductCatalog_ID and RowVersion and VARCHAR(100) NOT NULL for Name.